The test engine fires simulated events such as DragEnd, ExplodeSelection, MBVSelection, SectionSelection and Toggle2DModel by name only, with no notion of which document they came from. A manager subscribed on one open document can therefore react to an event that belongs to another document. In the real engine these notifications are per document. Events raised in tests should be tied to a specific document and reach only the 3D-view, annotation and other managers of that document, so tests reflect how handlers behave with several documents open.

In the 3D-view and annotation event tests, the document from DocTests.Open("explode.json") is used only to get a manager and is then thrown away. Each event is raised with a bare Engine.Raise call that takes a name and an optional payload. Because nothing identifies the source document, the fake engine probably delivers every event to every subscriber of that name across all open documents. That hides wiring bugs. It also means a test that opens a second document could see handlers fire that should stay silent.

I want every raise to carry the native EDocument pointer of the document it concerns, and I want dispatch to match subscribers against it. Keeping a global overload as a fallback would be easier, but then tests could keep passing while still relying on global delivery. So every call site moves to the document-scoped form, including the generic Raise<T> overloads used in the markup, layer, drawing and component tests. In these two tests I keep the IEdw_Doc in a local and get the pointer through the DocTests helper at each raise. Most other tests cache it once in a local. Either works.

The wider rework touches other behaviour. The weld test now changes a weld's Visibility rather than raising the visibility event by name, and there is a new component undo/redo test. Those need their own look. Here the expectations must not change: "drag end", "explode Exp1", "mbv Mbv2", "section True" in that order, and "drag end" then "toggle 2D". DragEnd goes to both the 3D-views and annotation managers, so it must still reach whichever manager of the same document subscribed. A test raising against a different document should probably check that nothing fires.